Holding a finger on the screen while a level loads skips the camera intro before it ever appears. The intro should be skippable only after it has been visible for its minimum display time. Separately, the race screenshot taken at the intro reads outside the screen on displays narrower than the configured width ratio, and its texture is never freed. Both need fixing.

Right now `Update` adds `Time.deltaTime` to `m_Timer` on every frame from the moment the component runs, including the frames behind the loading window. By the time the intro actually shows, `m_Timer` is probably already past `m_DisplayMinTime`. So any touch still down from loading ends the intro at once. I could reset the timer when the intro starts, but that needs a hook at the right moment. It is simpler to advance the timer only while `m_AnimatorCallback.enabled`, which should mean the intro is on screen after loading closes. I still need to confirm that the callback is not already enabled during loading, or the gate does nothing. The same stale-touch problem exists in `EndRacePopup`, which closes on any current touch. It gets the matching fix there: its input flags are cleared when it is shown, and only a touch after a release closes it early.

In the capture, the width is `Screen.height * m_ScreenWidthRatio - 20`. On a screen narrower than that ratio, the rect is wider than the screen and `x` goes negative. The width should be clamped to `Screen.width` before the 20-pixel inset, so a 1920 by 1080 screen gives 1900 by 1060, centred. The `Texture2D` made for each capture is also never released. Destroying it right after `ScreenshotHelper.EncodeTexture` is fine as long as the encoder returns its own data and keeps no reference to the texture, which I should check.

A test should hold a touch through the loading window and assert that the intro animator is still active once loading is gone.